In WeatherController, several weather setters keep the camera effect in a local variable named `x`, and the particle-thinning loop keeps the halved emission rate in a local named `t`. Neither name says what the variable holds. Someone reading or debugging the weather switching has to look back to the declaration to learn that `x` is the optional CameraWeatherFX and `t` is an emission rate. Please give these locals descriptive names so each setter reads at a glance. Behaviour must stay exactly the same: which camera flags each weather passes, the null check, and the halving of the emission rate.

Each weather setter ends with the same block. It calls FindObjectOfType<CameraWeatherFX>() into a local `x`, checks it for null, and calls SetWeather with three booleans. The booleans vary by weather: (false, false, true) in the unnamed setter around line 391 and in setFog, (true, false, true) in the rain setter, (false, false, false) in setCleared, and (true, true, true) in setStorm. In the particle-thinning loop, `t` is read from em.rateOverTime.constant, multiplied by 0.5f, and assigned back. The comment above that loop already explains it in terms of rate. A one-letter name doesn't match that explanation. Nothing is functionally wrong here. The problem is only that the names hide what the values are.

I'll rename `x` to `cameraWeatherFx` in all five setters and `t` to `rate` in the loop. All of these are method-local declarations, and each new name is used only inside its own scope. I'll still check that no field or other local in those methods is already named `cameraWeatherFx` or `rate`, since a clash would either fail to compile or shadow a field. One option is to pull the repeated find-and-set block into a shared helper. That is tempting, but it changes the structure, and the task asks only for clearer names. I'm keeping this purely a rename so it's trivially reviewable. I'm also not touching the comment that says the thinning uses the serialized camera effect rather than the one found in the setters. It still describes the code correctly after the rename.

The edge cases are about keeping things the same. The null check has to keep guarding every SetWeather call. Each setter's flag triple must not move even by one position. The halving must keep reading .constant and writing back a float, so the existing note about 8 reductions taking 512 down to 2 still holds. There is also a trailing space after the read of the rate. It doesn't matter, but I'll leave it as it is so the line differs only in the name.

No other file should need changes, because the renamed identifiers are locals and not visible elsewhere. For verification, a play-mode test or manual check should confirm that every setter still hands CameraWeatherFX the same three booleans as before. It should also confirm that setters still work when no CameraWeatherFX is in the scene, and that repeated thinning still halves rateOverTime on each call.